Three things crash when they run before any setup. Calling BotChecker.Begin in a scene with no bots throws. Calling Ads.ShowAd or VideoAds.ShowAd before any interstitial was requested throws. Requesting an ad again leaves the old ad alive instead of releasing it. All of these should quietly do nothing, or clean up, so that game code and tests can call them in any order.

Right now BotChecker.Begin invokes the static StartGame event directly. When no BotChecker has subscribed, the event is null and the call throws. A destroyed bot also stays subscribed, because nothing removes StartPlaying. The fix is to invoke StartGame only when it is non-null and to unsubscribe in OnDestroy. Both Ads and VideoAds dereference interstitial in ShowAd without checking it, so showing before any request throws. For that case, VideoAds.ShowAd should return false and Ads.ShowAd should do nothing. RequestInterstitial overwrites the field without calling Destroy on the previous InterstitialAd, so that ad is probably never released. I'll destroy the previous ad before creating the new one and update the doc comments to say "destroys".

The tests have to start from a fresh-scene state. These are static fields that earlier tests may have set, so I'll add a helper that nulls a static non-public field by reflection. BotsRideOnlyAfterBegin should clear StartGame and call Begin first to show it doesn't throw with no bots. The Ads test should clear interstitial and call ShowAd once before the request. The VideoAds test should clear interstitial and assert that ShowAd returns false before any request.